Three round-trip problems in ItemURI and NameValueString need fixing.

First, a document link URI that carries an eid link does not parse back into the same eid link. Second, hierarchy path keys that contain letters, such as "street", are split into several levels. Third, a NameValueString that goes through a DataContractSerializer comes back without its Value.

All three should survive a round trip unchanged, because links, paths and key/value lists are stored and sent as text or data contracts. Add tests that pin each case down.

In ItemURI's string building, the EidLink branch passes EidLink.ToStringWithParam(forceSimple: ...) straight into AppendFormat as the format string. The plain-eid branch spells out PARAM_SEPARATOR, the parameter name and the value. The eid-link output probably does not come out in the form the ItemURI parser expects, so a link built with DocumentLinkUtil.Create(...).Link() does not read back with its EidLink. Using a computed string as a format string is also fragile if it ever holds braces.

I'll make this branch match its neighbour: write PARAM_SEPARATOR, PARAM_EIDLINK, "=", then EidLink.ToString(forceSimplePath). That keeps forceSimplePath in effect and makes the output symmetric with how the parser looks for the parameter.

The hierarchy parsing swaps each separator for a placeholder, then calls Split(separator2.ToCharArray()). The existing comment admits this splits on every character of the placeholder, including letters such as 's', 'e', 'p', 'a', 'r', 't' and 'o', as well as on '|'. A key like "street" therefore falls apart into several levels. Splitting on the whole placeholder string keeps RemoveEmptyEntries and the rest of the loop as they are.

NameValueString.Value simply lacks [DataMember], and its doc comment notes that only Name travels. Adding the attribute is the whole fix.

The tests should pin down three things. A link with LinkId 17 on eid 0.3.1.000123 must parse back with EidLink set, the same LinkId, the same Eid and an identical string. "hierarchy=1@path=2$street|3$7" must give exactly two levels and reproduce its text. A DataContract round trip of ("a", "1") must keep both Name and Value.